New positions, whether made with the Create Position command or by dropping an account on a row, currently get no limitation. They should start out as "Greater"-limited. The plug-in's reference to IPluginManagement also needs to resolve unambiguously to the budget library's interface.

Right now Process in PluginCreatePosition builds a Position from form.PositionPlan. It then creates PositionData from the form's row, number, name and description, with LimitationEnum.None. The management plug-in's drop handler builds its PositionData with None as well, and its comment says the position "has no limitation". The wanted default is LimitationEnum.Greater. I set it in both places so the two creation paths give the same result. That comment in the drop handler now contradicts the code and should probably be updated; I still need to check it.

The generic argument IPluginManagement is ambiguous now that other interfaces of the same name may be in scope. Several plug-ins now use BellaZo.Budget.Lib.IPluginControl fully qualified, so I qualify this one as BellaZo.Budget.Lib.IPluginManagement. That matches the interface PluginManagement implements. The alternative, removing a using directive, risks breaking other references. A test should create a position each way and check that the saved data carries LimitationEnum.Greater.